The main window's everyday features have no tests. Nothing checks that the folder list adds a folder only once, takes pasted and dropped folders, warns about a missing pasted path, and removes and clears entries. Nothing checks that filter options kept with OK come back when the dialog reopens and that Cancel restores them. The same gap covers the results context menu (copy path, copy folder, properties), the View menu's hide and show items, and the update check's two outcomes. These paths break quietly, so they need coverage in the existing main-window test class.

The test class already opens the main window through TestUi, drives it, and closes it in a finally block. It checks things like the preview showing "beach.png" at "80 x 60". I want to add several facts in that same style, one feature area each. I will reuse the helpers I probably already have: NewFolder, SavePicture, WhenDialogOpens, Click, Raise and Call. Their exact signatures still need a look. For texts that come from the resource table, I will compare against DfZGExqrKp with the same number the form uses, so the test does not depend on what the text says.

For the folder list, I clear PathList.ListBox1 and then add the same folder twice through btn_lAddPath. I answer the folder dialog by setting fb.SelectedPath and DialogResult OK. Next I paste an existing folder from the clipboard, then a path that does not exist. The missing path should bring up a BuyNowDialog carrying text 3284, which I dismiss with btnNo. Dropping is awkward. The drop goes through a static ElevatedDragDrop event on y71JLdIjLq, and the windows closed by earlier tests are still subscribed to it. The first of those would throw. A real run only ever has one main window, so I rebuild the invocation list by reflection and keep only handlers whose target control is not disposed. I do not want to change the product for a test-only situation. The drop carries both a folder and a file, and only the folder should land. So the list must end up as folder, pasted, dropped, in that order, with no duplicate. After that I remove index 1 and clear all.

For the filter dialog, I open it through lnkMore. LinkLabel has no PerformClick, so I invoke OnLinkClicked by reflection with the first link. I flatten the visible options into one string: optLoosely, whether file type 2 is checked, the excluded folders, the size filter flag, min, max and unit index. The first open changes all of them and presses OK. The second open must show the kept values; it then changes some of them and cancels. The third open must still show the kept values. That third step is the edge case, because a Cancel that leaks its edits would only show up there.

The context menu test adds two pictures to ImageListView1 and selects the second. mCopyFilePath and mCopyFolderPath should put the full path and the folder on the clipboard. mFileProperties should show a message that starts with the file name and includes the picture size.

For the View menu, I read the collapsed state of SplitContainer1.Panel1 and SplitContainer2.Panel2 together with the two menu captions. The captions here read as the numbered texts 2356 and 2360 when the panels are hidden, and 2100 and 2108 when they are shown. Toggling each item twice should return everything to the start.

The update check cannot reach its real address, because that address is a hidden string and the download fails. I will call OnVersionInfoDownloaded directly with a RunWorkerCompletedEventArgs whose result is joined with text 256, the separator the handler reads. A version of 999 should open UpdateDownloadForm showing the version, address and notes. For the up-to-date case, the comparison strips text 300 from versions, and I cannot read what that is. So I pass Val of ProductVersion, which is how the comparison reads it, and I pass caller text 2524 so that a message appears. The message should be text 2544.